The slideshow component is hard to read because its names don't describe what they hold. The field holding the upcoming slide's component is called `sld`. The array of slide descriptions passed into initialisation is called `showARClass`. Inside the setup loop, the loop variable is `sl`, and the created slide component is `s_i_n_g_l_e`. Anyone maintaining the auto-advance or setup logic has to decode these before following the flow. The names should say what each value is. Behaviour, including the public initialisation signature's parameter order and types, must stay exactly as it is.

In `Update`, the component fetches the `slide` component of `listSlides[nextIndex]` into a field named `sld`. It advances only when that slide reports `GetIsReady()` and there is more than one slide. The field's only job is to point at the next slide, but the name says nothing about which slide. `InitSlideShowAR` takes a `Slides[]` called `showARClass` and forwards it to `InitSlidesList`. That name reads like a class reference, not a list of slide descriptions. In `InitSlidesList` the loop variable `sl` holds one description. The freshly instantiated slide's component is bound to `s_i_n_g_l_e`, a name that is unclear and awkward to type or search for.

This is a pure rename. I'll call the field `nextSlide` to match how `Update` uses it. Both array parameters become `slides`, the loop variable becomes `slideInfo`, and the created component becomes `newSlide`. Naming the loop variable `slideInfo` separates the data object (`Slides`) from the runtime component (`slide`). Those two type names differ only in case and plurality, so that separation matters. I considered turning `nextSlide` into a local inside `Update`, since nothing else appears to need it across frames. That would change the class's shape, though, and I want this step to be naming only. It remains a possible follow-up once I confirm no other method in the class reads the field.

Edge cases are unchanged because no logic moves. When the array is empty, `listSlides` is still set to null and the foreach body never runs. The first iteration still sets `currentIndex` to 0, clears `firstDownloadStart` and calls `InitImageFetch` on the new slide. Later slides still take the else branch. The quaternion (0,180,0,0) and the parenting and naming of each instantiated object stay as they are. Renaming a parameter on the public `InitSlideShowAR` doesn't affect positional callers. C# named arguments would break, though, so I should search the project for any call that passes `showARClass:` by name. The field `sld` is private, so nothing outside the class can reference it. It's still worth a quick check that nothing reaches it through reflection or serialization. As a non-serialized private field, probably nothing does.

The remaining work is to make sure every use of each old name in the file is updated. A missed reference would simply fail to compile, which is a useful safety net. No other files should need edits beyond any named-argument callers.

For testing, a check that the class builds one child per description is enough. Each child should be named by its ID, and only the first should start fetching. Auto-advance should still wait for the next slide to be ready and should never advance with a single slide. These are the same outcomes as before, so any existing scene or playmode check should pass untouched.